In map aggregation, non-numeric text values get treated as usable numbers. CanGetAsDouble accepts any IConvertible, even when its conversion to double fails. GetAsDouble then returns 0, and that 0 is summed or cached as if it were real data, which distorts sums and averages. Values that cannot be converted should count as absent. The count mode should keep counting every value, text included.

Right now CanGetAsDouble returns true for any Double and for anything that is an IConvertible. Strings pass, including text like "abc". GetAsDouble then tries the conversion, catches the exception and returns 0. Because of the earlier check, that 0 is summed or cached as a valid value. The comment in CanGetAsDouble even says conversion may fail later. The cause is that the check and the conversion disagree. I'll make CanGetAsDouble actually attempt con.ToDouble(null) and return false if it throws. Callers probably check CanGetAsDouble first and then mark the value absent. I'm leaving the catch in GetAsDouble that returns 0 as a fallback and only updating its comment. I'm not removing that catch, because other callers may probably still reach GetAsDouble directly; that still needs a look.

One side effect: AGGMODE_COUNT currently uses CanGetAsDouble to decide between 1.0 and 0.0. With the stricter check, text would stop being counted. Counting every value is the intended behaviour there, so I'll switch that branch to test `value is IConvertible`, which keeps today's behaviour. Tests should cover several cases. A numeric string is accepted and converts. A non-numeric string is rejected and left out of the sum. A null or non-IConvertible object is rejected. Count mode still returns 1.0 for non-numeric text.